Loading GIMP palette files drops colours and mixes up results. A colour row with only R, G and B and no name is skipped without warning. If a file has no comment line between the opening metadata and the colour rows, the colours are not picked up. Also, loading two palettes with the same serialiser gives back the same result object, so the second load overwrites the palette the caller got from the first. Every colour row should load, in order, with an empty name where none is given. Each load should return its own independent result.

In `Load`, `headerFound` only becomes true when a line starts with "#". Rows before that are treated as opening metadata, so a file whose colour rows come straight after "Name:" or "Columns:" yields nothing. Once past the header, a row needs at least four whitespace-separated parts before it is added. A bare "0 255 0" is therefore dropped. The serialiser also holds one `_result` field and returns it from every call. A caller that keeps the first result sees its palette replaced on the next load.

I'll also let a row whose first non-space character is a digit end the opening rows. `line.TrimStart().FirstOrDefault()` returns '\0' on a blank line, so blank lines won't trip it. Metadata lines such as "Columns:" and "Name:" begin with letters, so they still aren't read as colours. Then I'll lower the threshold to three parts. The name is probably built from the parts after the first three, so it comes out empty. I need to confirm that with `GetColourValueFromParts` and the name code. For the result, I'll create a fresh `LoadPaletteResult` on every call. Clearing and reusing the field would still hand callers a shared object, and aliasing is the actual problem. The XML serialiser has the same shared-result field, so it gets the same treatment.

`palette.NotChanged()` still runs before the result is built, so a fresh load stays unchanged. The existing GIMP test needs updating. Its input includes a nameless green row, so it should now expect three colours: Dark Red, then green with an empty name, then Blue. It should also check that `IsChanged` is false. Further tests should cover a file with no comment line before the colours, and two loads returning distinct results whose palettes don't affect each other.